Node properties stored as JSON, such as SNMP credentials, fail to deserialize or come back with empty fields when the stored property names differ in casing from our C# properties (e.g. camelCase). Deserialization should match property names regardless of case, so existing stored data works.

Right now EfNodeSet reads the SNMP credentials JSON document, takes the raw text of its root element, and calls JsonSerializer.Deserialize<SnmpCredentials> with default options. System.Text.Json matches property names case-sensitively by default. So if the stored JSON uses camelCase keys, the PascalCase properties on SnmpCredentials are left unset. A JsonException leads to the existing catch, and a null result throws PropertyNotFoundException. EfNodeContext and the provided-services helper have the same default-options call. I'll fix all three the same way.

I'll add a static readonly JsonSerializerOptions with PropertyNameCaseInsensitive = true and pass it into each Deserialize call. Creating one options instance per class avoids building new options on every call, which System.Text.Json penalizes because it caches metadata per options instance. Making it static and shared is safe because the options aren't mutated after creation. A test should deserialize credentials written in camelCase and check that every field comes through populated, and should check that PascalCase input still works.